Substance names on balance rows are currently looked up by substance ID alone. The same ID can mean a different substance depending on the simulation type. Reports and exports then show the wrong substance label for some simulation types. Each row should carry the name that fits its own simulation type.

At the moment the substance row (rowBSG) gets its Stoffgroesse text from Stoffgroessen.GetBezeichnung, using only dsKosimProcess and IDStoffgroesse. The row already has a Simulationstyp. The matching further down filters by run, Simulationstyp and the 1-based substance number, so the ID only means something together with the simulation type. Because the name lookup ignores that type, it probably returns the name from one fixed list, and that can be wrong for other simulation types.

My plan is to pass the row's own Simulationstyp, cast to the Simulationstyp enum, into GetBezeichnung. I use the row's value rather than the local iSimtyp, so the name is tied to exactly what the row holds. This only works if Simulationstyp is set before this line, which I still need to confirm. GetBezeichnung needs an overload that takes the type. Every other caller, including the readers that fill GebietBestandSG, needs the same argument. A test should check that the same substance ID gives different names under two simulation types.